The C# wrapper constructors are inconsistent about what they call their local variables. SceneTreeItem calls the shared pointer returned from native `cPtrSptr`. ComponentTreeItem uses `ralteRix_ComponentTreeItem_SPtr`, NavigationCubeOperator uses `src`, and ModelDetachedEvent uses `in_cptr`. The name `cPtrSptr` is misleading, because the value is the shared pointer, not the raw one. These constructors all follow the same sequence of steps, so reading or reviewing them means translating names from class to class. I want one consistent, accurate naming across the wrappers, with no change to behavior.

Every public SceneTreeItem constructor follows the same sequence. It calls the matching native constructor, `RALTERIX_SceneTreeItem_SceneTreeItem_0` through `_6_1`, with `true` as the last argument. It throws if `RALTERIXPendingException.Pending` is set. It gets the raw item pointer through `RALTERIX_SceneTreeItem_rentalPtrGet`. It wraps the raw pointer in `cptr` and the shared pointer in `sptr`, sets `cMemOwn`, and calls `DirectorConnect`. The native return value is stored in a local called `cPtrSptr`. That name reads as "cptr", yet it is the shared pointer, the value that ends up in `sptr` and that the comment says `deleteCptr` releases.

The other wrappers built the same way each name this value differently. ComponentTreeItem uses long class-prefixed names, NavigationCubeOperator uses `src`, and ModelDetachedEvent calls a raw pointer `in_cptr`, as if it were a parameter. None of this is a bug. The cost is that every constructor needs a second look to work out which pointer is which. A mistake here, such as passing the raw pointer to `sptr` or the shared pointer to `rentalPtrGet`, would be easy to miss.

I'll settle on two names. `retSptr` is the shared pointer returned by a native constructor. `cPtr` is the raw pointer, used where a class keeps the raw pointer in its own local. In SceneTreeItem only `cPtrSptr` becomes `retSptr`. The existing `rentalPtr` local already reads clearly, and renaming it would widen the edit for no gain.

I considered going further. These constructors differ only in the native call and its arguments, so the shared tail could move into one private helper. I'm not doing that. The wrappers look like they are generated in a set style, and changing their structure in one file would set it apart from its siblings. The ordering is also deliberate. The comments say the pending-exception check has to come before either pointer is used, that ownership is set only after both handles exist, and that `DirectorConnect` must run after `cptr` is set. A pure rename keeps every statement where it is. The copy constructor's early return on a null `in_that` also stays as it is.

In SceneTreeItem every constructor that uses the local needs the rename: the default constructor, the copy constructor, the Model, View, Layout and Canvas overloads, and both Key/ItemType overloads. The same convention applies to ComponentTreeItem, NavigationCubeOperator and ModelDetachedEvent. In ModelDetachedEvent the value goes to `base.rebind` and is a raw pointer, so it becomes `cPtr` rather than `retSptr`. Other wrappers that follow this pattern probably need the same treatment, and I'll search for the old names to catch them. The locals have method scope, so nothing outside these bodies can depend on their names.

Since behavior shouldn't change, the tests are existing coverage of construction and disposal. Each SceneTreeItem overload should still produce an object whose `cptr` matches what `rentalPtrGet` returns for its `sptr`. A failing native constructor should still throw before any handle is assigned. A null `in_that` should still leave a wrapper with a zero handle and no callbacks registered. It is also worth disposing a freshly built item to confirm the shared pointer is still released exactly once.